The request methods on the network manager refer to protocol message ids under several naming styles. Depending on which part of the manager you look at, you see names like `PRPGMSG_ID_CheckUserLoginReward`, `PRPG_REQ_AGREE_FRIEND`, or bare `ILogin`/`Login`. The message id set is moving to one consistent scheme, with client-to-server ids prefixed `C2S_` and server replies prefixed `S2C_`, in upper snake case. Every request sender needs to use those names so the project builds and each request goes out under the right id. Callers should also be able to send login-reward checks without supplying an error callback.

Each request method in this part of the manager follows the same pattern. It returns 0 if `IsReady()` is false, builds the matching `C2S_*` message object, copies the arguments into it, and hands it to `Instance._requestC2S` with a `PrpgMessageID` value. Today those values are named in a CamelCase style with a `PRPGMSG_ID_` prefix, such as `PRPGMSG_ID_GetMissionList` and `PRPGMSG_ID_GetUserFriendListForRaid`. Other parts of the same partial class use yet another style, `PRPG_REQ_*`. The reply mapping switch uses `I*` for requests and bare names for replies. Three conventions for one enum is the real problem.

The `PrpgMessageID` members are probably being renamed to a single `C2S_`/`S2C_` upper-snake form. The reply mapping elsewhere already switches on `C2S_ECHO`, `C2S_LOGIN` and so on. Once that happens, every reference here to an old name stops compiling. The fix in this file is mechanical. Each of the sixteen request senders switches to the matching new id, from `C2S_CHECK_USER_LOGIN_REWARD` through `C2S_ADD_DIRECT_USER_DATA`. I keep the message classes, field assignments and the not-ready early return exactly as they are. Only the id argument changes.

I am not introducing an alias layer, such as obsolete constants that forward old names to new ones. The code suggests it because it would let each file migrate on its own schedule. But it would keep three naming styles alive indefinitely, and the whole point is to have one. I need to be careful with the ones whose old CamelCase spelling diverges from what a straight conversion gives. For `GetUserFriendListForRaid`, I should confirm that `C2S_GET_USER_FRIEND_LIST_FOR_RAID` is really the member that exists. The same goes for `ChangeMissionStatus`, whose request field is spelled `missioin_id_and_event`. That typo lives on the message field, not the id, so it stays. The odd reply name in the sample case elsewhere is a reminder that not every id follows the prefix pattern, so I check each one against the enum rather than assume.

Two smaller things ride along. The `Pathfinding.Serialization.JsonFx` using directive looks unused in this file. I need to confirm nothing here relies on a JsonFx type or extension before dropping it. Also, `RequestNetworkCheckUserLoginReward` gets a default of null for its error callback, matching `RequestNetworkAgreeFriend` and the raid reward request elsewhere. That lets call sites omit the callback. I still need to look at how `_requestC2S` treats a null callback, to be sure a failure then is just unreported rather than a null dereference. I also need to check that no other overload makes a one-argument call ambiguous. The not-ready path already ignores the callback and returns 0, so a null default changes nothing there.

Beyond this file, every other partial of `AcNetworkManager` and any receive-side code that compares message ids needs the same rename. Anything that logs or serializes ids by name should be checked too. The numeric values are presumably unchanged, so the wire format should not move, but that is worth confirming against the enum definition.

For tests, the build itself catches stale names. A useful test would call each request method with the manager ready and a stubbed send path, and assert the exact `PrpgMessageID` passed to `_requestC2S`. It should also check that the C2S id maps to the expected S2C reply in the mapping switch. I would add a case that calls `RequestNetworkCheckUserLoginReward()` with no argument to confirm it compiles and sends. Another case should confirm the not-ready path still returns 0.